When a times-card matter is looked up by id, the price it gets comes from a unit with a matching code in any shop. If the same unit code exists in several shops with different prices, the wrong shop's price can be used. The price should come from the matter's own shop.

The HQL query that loads a CustomizationTimesCardMatter with its price joins the matter to UnitInfo only on UnitCode = Code, then filters on the matter's id. Unit codes are unique only within a shop. When "U1" exists in both S001 and S002, the join returns one row per shop, and the caller takes the first row's price. Which shop comes first depends on row order, so the price is effectively arbitrary. I'll add metter.ShopCode = unitInfo.ShopCode to the join. That pins it to one unit per matter, assuming code plus shop is unique for UnitInfo. That still needs a check. I prefer this to sorting the rows or filtering afterwards in code, because fixing the join keeps a single, correct row. If a matter's shop has no unit with that code, the query now returns nothing. The caller's handling of an empty list probably needs a look.

The existing test should save "U1" in S002 at 95 before saving the S001 unit at 80. It should then assert that a matter in S001 gets 80, so that a join that ignores the shop would fail.